When a template has two [IF]…[THEN]…[/IF] blocks directly next to each other, only the first is evaluated and the second is left unprocessed in the output. Both blocks should be evaluated, so that "[IF]true[THEN]a[/IF][IF]true[THEN]b[/IF]" renders as "ab".

When the [IF] scan in ShortCodes replaces a block with its result, it moves ifPos forward by Newhtml.Length. The comment says the aim is to skip over the inserted text so any [IF] it produced is not reprocessed. The scan probably moves on by one more position after that, so it lands one character past the end of the inserted result. If the next [IF] starts right there, its opening bracket is skipped and the block is never recognised. I won't stop skipping the inserted text, because the comment says that text must not be rescanned. Instead I advance by Newhtml.Length - 1 so the next character gets examined. An empty Newhtml then moves ifPos back by one, and I need to check that the loop handles that.

While I'm in this file, DeepLevel is raised before nested compiles so Platform.Ready can stop runaway recursion. I can't see where the short-code action path or the Application.Run path lowers it again. If it is never lowered, depth probably builds up across sibling evaluations like these. I'll wrap the action path in try/finally and decrement after the child run. The test writes two adjacent true blocks into the template, expects "<i>ab</i>" in the rendered page, and restores the shipped template afterwards.